Finding the node path at a cursor position fails for one kind of declaration: one with its own identifier, an expression and a property list. Its first folding step hands off to a second step that nobody has written, so the lookup cannot finish. Please complete it. The identifier should win over the expression, and the expression over the properties. Editor features that depend on this lookup are affected.

The folder caq already captures everything it needs: localKey, ctx, the identifier, the folded expression and property accumulators, and epos. It then returns a new car built from them. But car is never defined, so this path cannot build or run. What I need is an FSharpFunc from ImmutableArray<Position> to FSharpValueOption<NodePath> that holds those fields and picks a result. Its Invoke asks Typex_NodePath.ipj whether localKey and id match within ctx. If nothing matches, it falls back to eacc.Result and then to pacc.Result. This follows the same ordering as the procedure folder and the binary filter folder: the first Some wins. The position array goes unused here, though bxe passes it on, because the children have already matched against positions.

I store parent, and I keep localKey as its own field, as caq passes it. This keeps the constructor's parameters the same as the call site in caq. Marking the class Serializable matches its sibling closures such as bxe. Tests should cover four cases: a position on the identifier gives ipj's path even when the expression also matches; a miss on the identifier falls back to the expression; a miss on both falls back to the properties; and all three missing gives ValueNone.